The SQL Anywhere provider can build a driver connect string from a mediator, but it cannot read such a string back into a mediator. Connections that exist only as saved connect strings therefore cannot be reopened or edited through SQL Anywhere's normal connection settings. Reading them back should work for SQL Anywhere, as it should for the other SAP providers.

Today the SQL Anywhere provider's ConnectString method turns a mediator into an ENG=…;LINKS=TCPIP(…HOST=h:p;);UID=…;PWD=…;DBN=… style string. There is no override of ConnectStringToMediator, so nothing goes the other way. I'm adding that override for SQL Anywhere, and doing the same for the ASE and IQ providers. SQL Anywhere and IQ build the same string shape, so rather than hand-parse in each provider I'm putting the parsing in one shared internal ConnectStringReader. ReadAnywhere handles SQL Anywhere and IQ, and ReadAse handles ASE. The SQL Anywhere override just creates a SQLAnywhereConnectMediator, passes it with the string to ReadAnywhere, and returns the mediator.

A few cases need care. The LINKS value contains semicolons inside parentheses, so the parser has to keep that value whole. HOST may come with or without a port. PWD has to be stored encrypted, the way the mediator holds passwords. While I'm in the file I'll also drop the unused INIUtil and Trl using directives. A test should build a string from a populated mediator, read it back, and check that engine, host, port, broadcast option, user, password and database survive the round trip.